In the scene the test harness builds, the life screen's bill notice text does not sit inside the bill panel. It therefore neither appears under that panel nor goes away when the panel closes. The calendar has the same kind of gap: the names of the previous and next months are not on the buttons that move to those months. The built hierarchy should match how the real UI nests these pieces, so tests can check the upcoming-bill notice and the payment flow against what a player would see.

GameBuilder wires up each UI component and fetches the fields it needs through Inspector. Objects fetched that way seem to end up where Inspector puts them, not where the real screen nests them. The file already corrects this for the wait-command window, whose textRemain and waitCommandGuage are moved under it with SetParent(..., false). I follow that pattern for textBill and move it under lifeUI's billPanel. Passing false keeps the local layout instead of world position, as those existing lines do. The screen dump then probably reports the notice as billPanel/textBill, with text such as "10日の支払い予定 / 水道代 ￥3,000". Once the bill is paid and the panel is hidden, the text should leave the dump too. I could toggle textBill's active state directly, but then the harness would drift from the real hierarchy, so reparenting is the better fit.

For the calendar I do the same with textPrev and textNext, placing them under buttonPrev and buttonNext. Probably this matters because a month-navigation button that is hidden at the end of the range should take its label with it. The reparenting comes after the dots and bills arrays are filled. A test should show that the day before the 10th produces the announcement under billPanel, and that after payment, with the bill state PAYED, "textBill" no longer appears on screen. The bill-limit arithmetic in GameController needs its own fix and its own tests.